When a slot's vertex buffer is too small and a fresh one has to be allocated, this vertex timeline still blends the key with alpha into what is in the new buffer. That buffer holds no earlier pose, so partial-alpha mixes come out pulled toward zero. The key should be written in full whenever no valid earlier pose exists.

Right now `apply` reads `slot.attachmentVertices` and compares its length to `vertexCount`. If the buffer is shorter, it replaces it with a new array of exactly `vertexCount` floats. Only after that does it test `verticesArray.Length != vertexCount` to force `alpha = 1`. By then a freshly allocated buffer always matches, so the guard never fires in the very case it exists for. The blend then mixes from a zero-filled array. The fix is to run the mismatch test against the buffer as it arrived, before the grow step. I don't want a separate "just allocated" flag, because the length comparison already describes "no usable earlier pose" once it runs at the right moment.

A buffer that is already larger keeps its length and is still not shrunk. Its length still differs from `vertexCount`, so it forces alpha to 1 both before and after this change. A buffer of exactly the right length still blends normally. `attachmentVerticesCount` is still set afterward. A test should apply the timeline with alpha 0.5 to a slot whose buffer is empty or too short and expect the key vertices to be written unscaled. A second case with a correctly sized buffer should check that it still blends.